The file pulls in a long list of DevExpress namespaces it never uses, such as the layout view, grid images, button panel, alerter and designer namespaces. This clutters the header and hides which DevExpress parts the form really depends on. Trim the imports to the ones the code needs, with no change in behaviour.

At the top of the file, the Personal_TAX code imports eleven DevExpress namespaces that nothing in the body refers to. They include XtraGrid.Views.Layout, XtraGrid.Images, and several XtraEditors sub-namespaces: ButtonPanel and its ViewInfo, TextEditController, Frames, Filtering, Commands, Designer, ImageResizer and Alerter. They probably piled up from designer output or copy-and-paste between the yearly forms. I am removing only those. XtraEditors, XtraCharts, XtraGrid.Columns, XtraGrid.Views.Grid, XtraPrinting and XtraEditors.Repository stay, along with System.Windows.Forms.

The risk is that a type or extension method resolves through one of the dropped namespaces. Layout-view or alerter types are the likely ones, since other namespaces could be reached through fully qualified names. So a clean build is the real check. I also need to look at the matching partial designer file, because it may rely on these usings for unqualified type names. Sibling forms get the same cleanup. No runtime test applies beyond confirming that the form still builds and opens.